In the planner's main window, dragging from the side lists (employees, vehicles, machines, crews, projects and so on) and dropping onto the plan tiles does nothing. Drag and drop should work as soon as the window's controls are initialized, so planners can assign resources quickly.

InitControls loads the company's planner settings, address, holidays, wage types, employees and project list. It fills the side lists, sets radgrdProjekteStandard.ItemsSource, calls SetAuswahlBauleiter and DruckListenEinlesen, and returns True, or shows the error through CdMsgBox.ShowErr. Nothing in it wires up drag and drop. That is probably why the lists and tiles ignore drags even though their data is present. I'll register the drag and drop handlers at the end of InitControls, after the lists are populated, and update the summary comment to say so. Registering there keeps all control setup in one place. It also means the handlers attach only after the controls exist, rather than in the constructor or a Loaded event.

I still need to check whether the master data window's reload path calls InitControls again. If it does, the handlers must not be attached twice, so the registration should remove them before adding them, or run only once. Because the call sits inside the Try block, a failure while registering is reported like any other initialization error and makes the function return False.

A test should confirm that after InitControls, dragging an item from a side list onto a tile triggers the drop handling exactly once, even after a reload.